When access is denied, users whose account is missing or whose app version is outdated should land on the access-denied screen with the right explanation and action. Today the denial handler sends other reasons there, which that screen cannot describe, and skips these two.

The handler for `userAccessDeniedException` switches on `DenyReason` and navigates to `AccessDeniedViewModel` only for `DeniedByPromiseWithoutVendorCode` and `DeniedByCounterpartyNotHaveLicense`. But `AccessDeniedViewModel` builds `ReasonText` and `RepeatActionText` with switch expressions that cover just the account-absence reason and `AppVersionOutDate`. It also picks its repeat action from the same two cases. Passing any other reason there gives a switch expression with no matching arm. Meanwhile the two reasons the screen is built for never reach it. The account-absence member is being renamed to `PotamusAccountAbsence` in the enum and the view model, so the handler has to use that name as well.

I'm aligning the navigating case with exactly the reasons the view model handles, rather than adding arms to the view model for reasons it has no text for. The bare name `CheckAccess` is probably ambiguous with another type in scope, so I'm aliasing it to `Assistant.Data.Enums.CheckAccess`, as the other changed files do. I'm also bringing in `RENRILIO.Extensions`. A test should check that both reasons navigate with the reason passed through, and that the two old reasons no longer open this screen.